The engine's core game types carry opaque names that say nothing about their role. These include the move-listing, move-naming and move-encoding interfaces, the abstract game class, its move-number field, the board and setup types, the side values, and the setup-rejection exception. Anyone reading the Corners rules, the presenter or the tests has to look up what each one means. The identifiers in the engine and in every caller should name what they are, with no change in behaviour. That would make the rules, presenter and tests readable and easier to maintain.

The engine file declares three small interfaces, _0Lg, _1Kg and _0Kg, plus the abstract base _2Hg<TPos,TBits>. The interfaces collect moves into a buffer, describe a move from its bits, and turn a Move into ulong bits. The base class keeps the start, position, active side and the move list. It has a protected int _6Zc for the move number, which starts at 1 and goes up whenever ActiveSide comes back to GetActiveSide(). IGameRules takes positions typed _8Sg. ValidateMove takes an _8Hg and, per its doc comment, throws _9Ng. Side values are _6He and _7He. The doc comments already say what each piece does, so the names are the only obstacle.

I'm choosing names that follow those comments: IMoveCollector, IMoveDescriber, IMoveEncoder, BoardGame, moveNumber, BitBoard, Setup, SetupException, and Side.White/Side.Black. I'm renaming rather than wrapping or aliasing. An alias layer would leave two names for each concept and keep the opaque ones visible. A plain rename keeps signatures, generics and logic identical, including the ternary that flips ActiveSide in Play and the moveNumber reset in NewGame. The ValidateMove doc comment has to name SetupException too, or it would point at a name that no longer exists.

Since these are public-facing inside the assembly, every user has to move together. That covers CornersMoveGenerator's base list and its overrides taking BitBoard, the presenter's use of Side, Setup, BitBoard, PieceKind and the catch of SetupException, and the tests' BitBoard fixtures and Side arguments. Related opaque members that callers touch are being renamed alongside, such as the Move accessors used in MoveToBits and the notation accessor used by the tests. Other files that still reference the old names need a look, and so do any reflection or serialization that might depend on a type name. I don't expect any, but it is probably worth a search.

The existing engine tests should keep passing unchanged apart from the names. The cases to keep pinning down are the 3x3 opening move list and its count agreeing with CollectMoves, the jump chain, and move numbering advancing only after both sides play. A build that compiles with no leftover references to the old identifiers is the real check here.